Two places resolve a short type name to a concrete type in this library with the same hand-written lookup: one for operations named in templates, one for operations providers. The lookup is duplicated, and the provider factory reaches into the operations provider's raw type list to do it. I want one shared lookup that both places use, so they cannot drift apart.

Today VConnectOperationsProvider exposes GetLoadableTypes as internal. The operation-type resolver falls back to it when Utils.GetTypeFromName misses, filtering for non-abstract types assignable to IOperation whose Name matches ignoring case. The provider factory repeats the same filter against IOperationsProvider, tries it first, and falls back to Utils.GetTypeFromName, using its own AreEqual helper for the name match. Both callers build the predicate by hand, so a later fix to one could miss the other.

I'll add an internal FindLoadableType(assignableTo, shortName) that holds the predicate with OrdinalIgnoreCase and returns the first match or null. I'll make GetLoadableTypes private so no caller can rebuild its own filter again. The factory then no longer needs System.Linq, though I should check that nothing else in it uses that namespace. I'll keep the order of lookups in each caller as it is. The provider match moves from AreEqual to OrdinalIgnoreCase, and I should confirm AreEqual behaves that way. A test should resolve an operation and a provider by short name in a different case, and should get null for an abstract or unrelated type.